The guard scripts have grown untidy. The seeking guard fetches the player's PlayerScript component with a GetComponent lookup every time it resets the shot flag. Several places declare a local on one line and assign it on the next. The movement target has a vague name (charNow). Related scripts share the same habits. I want these scripts tidied so they are easier to read and avoid repeated component lookups, while guard behaviour in play stays exactly the same.

In guardSeeking, while the guard is mapped, Update calls startMoving() to get the next point. It then computes a direction and angle from that point, moves toward it at 2 * Time.deltaTime, and slerps the rotation. The local holding that point is declared on one line, assigned on the next, and called charNow, which doesn't say what it is. There are two exits back to "passive" mode: when listMax exceeds 100, and in the else branch that returns currentPoint. Both call player.GetComponent<PlayerScript>() just to set hasShot = false. startPath has the same split declare-then-assign pattern for currentPosPath.

I'll fold each declaration into its initializer and rename charNow to something that describes the next path point. I'll also write hasShot directly on player, which means the player field has to hold a PlayerScript reference and be assigned once. I still need to check where it is declared and set up, and whether anything else in the class uses it as a GameObject or Transform. I prefer a single typed reference over a second playerScript field, since this class only ever uses the script. guardBehaviour already has a cached playerScript, so there I'll just use it consistently. A test should pin down that nothing changes: the guard returns to passive and clears hasShot both past the listMax limit and when the path runs out, and movement speed and rotation are the same as before.